The program can fill web forms in Internet Explorer from saved entries, but it has no way to read the page the user is looking at and capture its current field values to save. Users must build entries by hand. Wanted: read the front visible IE page, including its frames, and return every user-editable field with its value and checked state. That means text-like inputs, checkboxes, radios, textareas and selects, but not hidden inputs or buttons. Return them in the same layout the fill and load code already reads. If no IE page is open, return nothing, without an error.

This module already finds IE windows by enumerating top-level windows whose class is in clsEnv.Fields.IeFrame. It walks their children to the "Internet Explorer_Server" window, sends WM_HTML_GETOBJECT with SendMessageTimeout, and turns the result into an IHTMLDocument2 with ObjectFromLresult. That path serves filling: EnumChildWindowsProc matches a page against a stored title, and for an untitled page it matches the directory URL. Nothing walks the other way and reads values out of a document into the String array layout that SetWebFormVal and frmMain.ReadFormData consume.

I don't want to bend EnumChildWindowsProc to do both jobs, because its matching logic is tied to stored entries. Instead I'll add a separate pair of callbacks. EnumSaveWindowsProc picks the first visible IE frame in EnumWindows order. EnumSaveChildProc fetches its document. The callback delegate only carries Integer arguments, so the found document lives in a module field, spSaveDoc. Both callbacks return 0 once it is set, which stops the enumeration at the first hit. The public entry clears the field first, and returns an empty Collection if nothing was found. While I'm at ObjectFromLresult, I'll mark ppvObject as Out(). The parameter is purely an output, and saying so keeps the marshaler from treating whatever the variable holds as input.

The title has to line up with how filling matches pages. So an empty title becomes the URL with backslashes turned into slashes, the query string cut at "?", and everything after the last "/" dropped. That is the same directory form EnumChildWindowsProc probably uses, though I should re-check that they agree exactly. All fields, including those inside frames, are saved under the top page's title and URL, plus one timestamp for the whole capture. That way a later fill finds them from the top window.

For each element in document.all I take input, textarea and select. Inputs of type hidden, image, button, submit and reset are skipped. The slots are:
- 0: title
- 1: URL
- 2: form name, falling back to the form id, left empty when the element has no form
- 3: tag name
- 4: input type
- 5: element name, falling back to id
- 6: value
- 7: checked state, for radio and checkbox only
- 10: title again
- 19: timestamp
The array is declared param(19), so it has twenty slots. Frames are recursed through document.frames. A frame whose document can't be reached throws, and I swallow that per frame, so one bad frame does not lose the rest. Any other failure goes to SystemError with the non-fatal flag and still returns what was collected.

Edge cases I need to handle:
- No IE window at all, or one that is hidden: the result is an empty collection.
- A hung window: SMTO_ABORTIFHUNG with a 1000 ms timeout leaves lngResult at zero, so it is skipped.
- A select's value is its selected option.
- Late-bound property access on spElem means odd elements can throw. That is caught by the outer handler, but it also stops the walk, which I accept for now.

The caller in frmMain that turns this collection into saved entries still needs a look, to confirm it reads slot 7 and slot 10 as I fill them. A test should pin down three things. With no IE page, the function returns an empty collection without an error. Buttons and hidden inputs are excluded. The slot layout matches what ReadFormData expects, including the untitled-page fallback to the directory URL. Driving a real IE window from the test harness may be fragile, so the layout check may be easier to pin against a document built in the test.